The history report for a single object hides every error it hits while loading. A caller cannot tell a database failure from an object that simply has no history. Failures should reach the caller so they can be reported or handled, not mistaken for empty results.

Right now the cReportHistoryOneObject constructor wraps its loading work in a try block, and both handlers, the one for DatabaseException and the general Exception one, are empty. Any failure is dropped, the constructor returns normally, and the caller gets an object that looks like an empty history. The header comment even says so. The fix is to rethrow with a bare throw in both handlers so the original stack trace is kept, and to reword the comment so it says errors are passed on. I could delete the try/catch outright, but keeping the two handlers with throw follows the pattern used in the other report class that changes alongside this one. The sRet "OK" variable probably needs a look, since it never reported failures.

Callers constructing this class probably assumed it never throws, so each call site still needs a look for handling. A test should force a DatabaseException during construction and assert it propagates with the same type. It should also check that a valid object with no rows still constructs without error.